The customer SDK tests repeat the same email-OTP sign-in steps in several places. Each test registers a device, requests an OTP, verifies it with the last code, and sets the bearer header by hand. This makes the tests long and prone to drift. The test fixture should offer a short way to run an email OTP round and to authorize a client with the tokens it returns. Both the sign-in helper and the auth tests should use it.

Today the fixture's SignInAsync does everything inline. It creates a client, registers a device, picks a random email if none is given, requests the OTP, verifies it with LastCode, and sets the Authorization header from the access token. The OTP test in the auth test class registers one device, requests the OTP twice and verifies by hand three times (a wrong code, a first sign-in, a repeat sign-in) and then sets the header itself before calling UserInfoClient. I want to pull out two pieces. The first is an async EmailOtpAsync(http, email, code) that requests an OTP and verifies it. It uses LastCode(email) unless an explicit code is passed, so the wrong-code case still works. It returns the whole Response so callers can inspect either ErrorCode or Result. The second is a static Bearer(http, tokens) that sets the header and hands back the same client, so it can be used inline. SignInAsync then becomes a one-liner on top of these.

One behavioral shift is that EmailOtpAsync registers a fresh device code on every call instead of reusing one per test. The IsNewUser true-then-false assertions should still hold, because they depend on the email, not the device. The external-email test probably needs the same treatment, calling RegisterAsync per verify. Bearer is static, so the test file needs a using static import of the fixture class and no longer needs the System.Net.Http.Headers import. The tests should still pin down the wrong-code rejection, the new-user flag on first and repeat sign-in, and the email seen through UserInfoClient.